TrackerManager has small pieces of clutter that make it harder to read than it needs to be. Some helpers store a value in a local variable only to return or use it on the next line, and the marker scale calculation wraps sizes in casts that add noise without changing the result. I want these spots simplified as a behaviour-neutral tidy-up. Converting typed line breaks, scaling marker planes and pausing movies must all work exactly as they do today.

The string helper that turns the typed backslash-r backslash-n sequence into a real CRLF puts the result of S.Replace into ProcessedQR and returns it on the next line. Where a playing movie is paused, a MoviePlayer is fetched from the marker's first child into tempMovie only so Pause can be called on it. Neither local adds meaning, so I return the Replace result directly and chain Pause onto the GetComponent call. Nothing changes: the same replacement runs and the same component is paused. If the first child has no MoviePlayer, both forms fail the same way.

The scale block is the only part with a real risk. It casts Results[index].MarkerSize[0].Height and Width to float before dividing by PosOffset and 10, for both the book-page axis swap and the normal case. Dropping the cast only keeps behaviour if the division is already done in floating point, meaning Height and Width are floats or PosOffset is. If all of them are integers, the division would truncate and the plane scale would change. So before I edit, I still need to look at the declared types of MarkerSize's fields and of PosOffset. I apply the same edit to all four assignments so the two branches stay mirror images. A good check is that a marker whose size does not divide evenly still gets the same fractional Tr.localScale as before.